The TCP save for this parameter sends whatever text parses as an unsigned 16-bit number, including 0, even though the field is labeled "1k-65000k". Non-numeric or empty input throws rather than being rejected. Saving should refuse values outside 1 to 65000 and invalid text cleanly, so bad values never reach the device.

Right now, once `ret` is true the save path goes straight to `_dosaveslottcp()`. That method calls `Convert.ToUInt16(TextValue, 10)`, splits the result into low and high bytes and sends it. Any UInt16 is accepted there, including 0 and values above 65000. A range check, `_checkinput()`, already exists for 1 to 65000, but the save never calls it. Even if it did, it uses `Convert.ToInt32`, which throws on empty or non-numeric text instead of returning false.

My plan is to call `_checkinput()` before the TCP save and only save when it passes. Inside the check I'll use `int.TryParse`, so bad text just fails the check and doesn't throw. I'm keeping the validation in the check and not adding parsing guards inside `_dosaveslottcp`, because the check is the one place that knows the range. The comment in `_dosaveslottcp` and the summary on `_checkinput` need updating to match.

Tests should cover these cases:
- 0, 65001, empty and non-numeric text each return false and send nothing.
- 1 and 65000 pass and get sent.